When the physics model is saved, its output path gets an extra directory separator between the name and the ".mphphb" extension. The file therefore ends up in a subfolder named after the model rather than as a properly named file. Separately, if writing the solution-times log fails partway, the log file is left open. Both should be fixed so output paths are correct and the log file is always closed.

In the "physics" save branch, the path is built from the builder output root, the separator, productTag, the separator, name, the separator, and then ext. Because ext already starts with a dot, the result is a directory named after the model holding a file called ".mphphb". That is not what saveModelFile should receive. The fix is to join name and ext directly, with no separator between them. Other save branches that add an extension the same way are probably worth a quick check.

In the times logging, the StreamWriter from File.AppendText is only closed after WriteLine succeeds. If GetSolutionInfoString or the write throws, the handle stays open until finalization, and it can block later appends to times.txt. Wrapping it in a using block disposes the writer on every path. The explicit Close can stay because it is harmless. A test should check that saving a physics model produces a file named name.mphphb directly under the productTag folder.